The end-of-line program can only be tried out with a real tool plugged in over USB. We need a way to start it with a simulated tool, chosen by a "/mock" command-line argument, so the EOL flow can be developed and demonstrated without hardware. Normal starts must be unaffected.

Main in Program sets the UI language from Settings and starts the Windows Forms application. Nothing tells the device layer whether it should offer simulated tools, so the EOL window only reacts to real devices announced through DeviceManager. The device library has an ExactDevice.MockDevicesEnabled switch that the new main window relies on, and the window expects the simulated tool to arrive at once when started with /mock. I set that switch first in Main, before any form or device handling exists, so the device layer sees it from the start.

I look the argument up with Array.IndexOf on Environment.GetCommandLineArgs() and require a result greater than 0. Element 0 is the program path and must not count. The match is exact and case-sensitive, so "/Mock" or "-mock" are ignored. This is probably fine for a developer switch, but it should be documented. A test should pin down that a normal start leaves the switch false and that "/mock" anywhere after the path sets it true.